When the web layer hands the platform a `PrivateAddType` value that the platform's contract has no name for, such as the device search's `ScanAndName`, the conversion does not carry it across. Such values should go to the platform by their number, so the device search keeps working.

`ConversionHelper.Convert` maps a web enum onto the platform's contract enum. It probably matches by name, because the platform's `DeviceManager.PrivateAddType` has no `ScanAndName`. When the name is missing, the conversion likely throws or gives an unusable value, and the device search cannot reach the platform. The value's number is what the platform reads on the wire, so falling back to the number when the name is missing keeps the call meaningful. Converting every value by number instead could change values whose names match but whose numbers differ. I still need to look at how the helper handles enums before settling where the fallback goes.

A test should pin the one case that matters. It runs with the mock platform and mock web modules, so it does not depend on a live service. It converts `PrivateAddType.ScanAndName` and asserts that the result is the platform value with the same number, `DidYouMean`. Values with matching names should keep converting by name.